The audio manager misbehaves in several cases the tests do not cover. A resumed sound comes back at the wrong volume. The master volume is ignored. Stopping background sound with delete and a fade still lets it be replayed later. Asking a voice ID for its clip name fails when nothing is playing under that ID. Playing a voice when every source already holds an ID can hang. I want the audio tests extended to pin down the intended behaviour in each of these cases, so the fixes stay fixed.

The production code is getting several fixes. Saved audio now stores the component's own volume (MyVolume) instead of the already-scaled audioSource.volume. Pitch is now restored as well. The applied volume is now multiplied by the manager's MasterVolume. When a fade-out finishes and the delete flag is set, the clip is removed from the source. GetPlayName returns an empty string when there is no component for the ID or no clip. The search for a free source is now bounded to one pass over _audioComponents, where before it was an unbounded while loop. Each fix needs a test that would fail without it.

For the resume test I check that the resumed source's volume is 0.7. Under the old save logic the stored value was the product of the volumes, so it drifted. In the BGS test I set MasterVolume to 0.5 before the volume change, so the expected value becomes 0.175 rather than 0.35. The product gets checked, not just the two-factor value. Then I change StopDel to use a fade and advance frames. Only after the fade completes should source.clip be null, and a following RePlay must leave channel 1 silent. That confirms a deleted track cannot be replayed.

For voices, GetPlayName on an unknown ID must return an empty string, and so must a query for "hero" after Stop. Before, the first of these dereferenced a missing component. The last case plays voices "a" through "d", with the comment that every source holds an ID at that point. Before the bound was added, the slot search could spin forever. The new code falls back to the _counter position. Since the exact slot chosen depends on _counter, I assert only that "d" ends up playing under its own ID. I probably should not assert which voice was displaced.